The Sdk source file does not build against the current Obdalia.Int.Pub libraries. Its using directives treat EnumPublic, EnumSdkServices and Enumerations as namespaces, and several short names resolve ambiguously. The file needs to compile and keep its existing names so the Sdk can be built and tested against a backend.

The header imports Obdalia.Int.Pub.Common.EnumPublic, EnumSdkServices and Integration.Enumerations as namespaces. In the libraries these are probably static classes holding nested enums, since other code and the new tests reach them with `using static`. I'll do the same here. Obdalia.Int.Pub.Integration.Utilities also seems to be gone or unused, so I'm dropping it and will check that nothing in the file needed it. Plain `using` on a class is a compile error, so these imports are what break the build today.

Then the names. dsoTransactionList is both a namespace and a type under DataObjects, so I'm aliasing it to the type, as the new Sdk partial does. I'm also aliasing dsoScheduler and dsoExportData, and aliasing File to System.IO.File because it probably clashes with another imported type. Aliases keep the existing references working without rewriting the body. The sibling file that gets the same `using static` switch needs the same fix. The real test is that the project compiles and that Sdk.ProcessRequest works end to end against a hosted backend at Sdk.ServicePath. It should return OK when the backend is up and the Error status, not an exception, when it is gone.